The save-file play time never advances during gameplay, so the displayed hours, minutes and seconds stay frozen. Play time should accumulate in real seconds while the party is actually out in the world. It should not count on the title screen or while the pause menu is open.

The per-frame update in MainManager handles globalcooldown and then refreshes the HUD when playerdata exists, but nothing ticks the clock fields. I'm adding the tick right after the cooldown step, gated on player being non-null (so the title screen doesn't count) and pausemenu being null. I'm using raw Time.deltaTime rather than TieFramerate, since play time should be wall-clock seconds independent of framerate scaling. I accumulate into a fractional clockfraction and loop while it is at least 1, so a long hitch frame still adds every whole second it covered. Seconds wrap at 60, and a minute is carried only when seconds roll to 0. Minutes also wrap at 60, carrying into clockhour, which has no cap.

clockfraction probably has to be declared alongside clocksec, clockmin and clockhour. It should be reset or kept out of saves wherever the clock gets loaded, and that still needs a look. A test should pin down several things: 59 seconds plus one second rolls to the next minute, 59:59 rolls the hour, a 2.5-second delta adds two seconds and keeps 0.5, and nothing accrues while paused or with no player.